The seed inpatient Z0003 does not go through the out-of-region (异地) insurance path correctly. Its fee upload should price each line by its small-unit quantity, so zy_fzxxb records 118.00. Its settlement list should show age, discharge department code and name, and attending doctor from the front page. 对账及月结 should show the insured area name for ST023001 (131102, 桃城区). Without this, the out-of-region workflow has no working seeded case to check against.

The seed data and the out-of-region code paths need to line up for Z0003. Ticking rad异地 on Frm业务2_住院费用上传 and running B刷新_Click should write a ZY_YYJE of 118 for Z0003 into zy_fzxxb. That only holds if the amount is computed from the small-unit quantity, so I still need to check how the upload currently works out that amount. GjybylbzjjjsqdNew.GetJsqdZyBlfzxx should fill setlinfo.age, dscg_caty, dscg_dept_name and chfpdr_name from the front page. The expected values are 41, A03, 内科 and 李明, so the seed front page has to hold them. MyYbPublic.GetSyDictMcByXzqh("131102", false) has to resolve to 桃城区, which probably means a dictionary row for that code.

One test pins all three outcomes against the seed. It runs the upload with modal dialogs suppressed, then reads the database directly, so a real write is checked and not just form state. Adding or changing the Z0003 inpatient probably also changes bed figures in the ward statistics test. CWZYS goes from 2 to 3, BRKC from 1 to 0, and CWSYL from 66.67 to 100. That test's expectations have to be updated along with the seed.